In the GeODin dockable window, most right-click menu commands do nothing. On database, project and query nodes, entries such as update layers, update extent, refresh, select locations, open/close/remove project, and the properties entries show up but have no effect. The context menus also skip their per-node setup when they open. The database tree ignores drag-and-drop of database files, label edits, F1 help and selection changes. The handler code for all of these is already there. It just never runs. Every one of these menu commands and tree interactions should work again.

The partial class GeODinDockableWindow defines a full set of event-handler subs. Among them are TSItemDatabaseLyrUpdate_Click, TSItemDatabaseExtentUpdate_Click, TSItemDatabaseUpdate_Click, TSItemDatabaseAppSelLoc_Click and the TSItemProject* click handlers. There are also ConMenProject_Opening and ConMenQuery_Opening, plus the TVwDatabases_* tree handlers in the other parts of the class. Each has the right sender/args signature, but none has a Handles clause. So unless something calls AddHandler for them, they are plain methods that nothing calls. That matches the symptom: menu items render, and clicking them is silently ignored. The Opening handlers never run either, so the enable/disable logic is skipped. For example, ConMenProject_Opening decides TSItemProjectRemove.Enabled from whether the project is imported, and that never happens. Menus then appear with whatever state the designer left.

The fix is to wire each handler to its control event declaratively, with Handles on the sub itself, for example Handles TSItemProjectClose.Click or Handles ConMenQuery.Opening. I could instead add a block of AddHandler calls in the constructor or a load routine. But that keeps the wiring far from the handlers, and it is just the kind of central list that goes out of sync. With Handles, each sub states its own event, and the compiler checks that the control and event exist. For consistency I apply the same treatment across every part of the partial class: database, project, query, properties and tree-view handlers.

Handles only compiles if each referenced field is declared WithEvents. I still need to check the designer part for every control named: TSItem* menu items, ConMenProject, ConMenQuery, TVwDatabases and labelPlaceholder. If any is declared plainly, the build fails, which at least makes the problem visible. I also need to search the project for existing AddHandler calls on these same events. If any remain, those handlers would fire twice. That would be harmful here: two refreshes, or a query copied twice by TSItemQueryCopy_Click. Any such AddHandler must go.

Signatures need a quick look too. The Opening handlers take CancelEventArgs, which fits the ContextMenuStrip Opening event. The tree handlers use TreeViewEventArgs, TreeViewCancelEventArgs, NodeLabelEditEventArgs, DragEventArgs, DrawTreeNodeEventArgs and HelpEventArgs, each matching its event. TVwDatabases_DrawNode only receives calls when the tree's DrawMode is owner-draw, so hooking it changes nothing otherwise. TVwDatabases_DragDrop likewise depends on AllowDrop being set. Both are worth confirming, but neither needs to change here. labelPlaceholder_Click is empty, so wiring it is harmless.

Some behaviour comes back along with the wiring. TVwDatabases_BeforeCollapse/BeforeExpand and AfterCollapse/AfterExpand toggle isClickEvent, which probably changes how the click/double-click timer behaves. After the change, expanding and collapsing nodes should still tell single clicks from double clicks correctly. TSItemProjectRemove_Click reads the IMxDocument before its Try block. That is existing behaviour, not something this change should touch.

For testing, the important property is that each menu item and tree event invokes its handler exactly once. A test can raise Click via PerformClick on each TSItem* item, and Opening on each context menu, with a stub selected node. It then checks that the handler ran once, through a side effect such as Enabled states after Opening or a call counter. Manual checks should cover dragging a database file onto the tree, renaming a node label, pressing F1 on a node, and confirming the property form follows selection while it is visible.